The command-definition modules name the input-control type in many inconsistent ways: reusable_InputControl.aTextBox, ControlType.TextBox, InputControlType.Textbox, ITextBox and others. Every item should use one shared enumeration, so that the definitions read alike and resolve against a single type.

In the RIP delete-neighbor module, the interface-name item and the IP-address item both set InputControlType to reusable_InputControl.aTextBox. Sibling modules spell the same idea as ControlType.TextBox, ControlTypeEnum.TextBox, InputControlTypeStruct.Textbox, InputControlType.Textbox or InputControlTypeEnum.ITextBox. The trouble is naming drift across hand-written modules. These probably don't all resolve to one real type, so some may not compile or may map to the wrong value. I'll point every one at InputControlTypeEnum.TextBox. That enum name already appears in one module, so adding another alias isn't needed.

Here I only change those two assignments. AutoQuote, IsRequired, BrowseDialogType and SharedValuesGroupIndex 43 stay as they are. Set_Flags uses aComboBoxDropDownList, and that needs a mapping to a matching ComboBox member. I still need to check that this member really gives a drop-down list. A build should fail on any leftover old name, and the neighbor form should still show two required, auto-quoted text boxes.